The main game script in this card game has accumulated dead weight that makes it harder to read. It holds a 52-element string array whose only use is as the loop bound when the deck is filled. The sorting routine counts high cards and never uses the count, and its doc comment even admits this. Several spots assign a value to a temporary and then copy it over. I want this clutter removed so the script says only what it does, with no change to gameplay, payouts, stored balances or the stats display.

`myArray` is declared as a `string[52]`, and nothing else in the file refers to it. Its one appearance is as the loop bound in `FillArray`, which writes indices into `totalcards`, also sized 52. So the loop should be bounded by `totalcards.Length`. That way the bound follows the array being written, and the unused field can go. In `sortcards`, `topcardsnum` is incremented whenever `cardvalue` exceeds 9, but it is local and never read. The doc comment already says it is counted but not used. I'll drop the counter and its branch and trim that sentence from the comment. The part about `cardnumber` being filled in ascending order for `checkstraight` stays.

The other cleanups are inlining. At startup, `entrybetno` is read from the "playerbetno" pref and then copied into `betno`, so the read can go straight into `betno`. In the balance update, `cresult = written * mcashplayed` is used only once, so the product can be added to `currentbalance` directly. The order of operations and the read and write of "playerbal" are unchanged. In the stats code, `percentagewon` is set to 0 and then overwritten right away, so it can be declared with the rounded value. The later clamp to zero stays.

All of this should be behaviour-preserving. The one real dependency is the 52 in `FillArray`: `totalcards` must still be 52 long, and it is. Dropping the field is worth confirming by a search for `myArray` in any other scripts or serialized references. Since it is a private field by default, nothing outside the class should reach it. Tests should pin down that `FillArray` still yields the values 0 through 51 in order. `sortcards` should still produce ranks of `cardvalue` plus one. A winning hand should still add `written * mcashplayed` to the stored balance. The percentage figure should be unchanged for the same stored stats, including the clamp at zero.